The tap detector on this UI element fails to fire on a plain tap. It only triggers when something is dropped onto it, and a normal press-and-release never counts as a drop. Taps that release within 0.2 world units of the press point should fire the callback.

Right now UISamsungTouch implements IDropHandler and IPointerDownHandler. OnPointerDown records the world-space press point in m_StartDrag. The distance check against 0.2f runs in OnDrop. Unity's event system sends drop events to the object under the pointer at release only when a drag was going on. So a simple tap with no drag never reaches OnDrop, and the callback never fires. Pointer-up is the event that pairs with pointer-down, and Unity generally sends it to the object that got the press. I'll switch the interface to IPointerUpHandler and rename OnDrop to OnPointerUp. The world-point conversion through eventData.enterEventCamera and the threshold stay as they are.

One edge case: a release after dragging off the element still reaches OnPointerUp, but the distance check should filter those out. I should check whether any other code calls OnDrop directly. A test should press and release in place and expect the callback to fire, then press and release far away and expect it not to.